Working with Vec4 in color and geometry code takes too much ceremony. Converting a Color, or another vector type, into a Vec4 needs an explicit cast, and dividing a Vec4 by a scalar needs a method call instead of ordinary operator syntax. Conversions and division should read naturally.

Vec4 already has a Divide method that scales every component by a scalar, and it has + and * operators. There is no / operator, so callers must write v.Divide(x), which looks out of place next to the other arithmetic. Converting a Color into a Vec4 is declared explicit, which forces a (Vec4) cast at every call site. The conversion only builds a Vec4 through its Color constructor, so I see nothing that would justify making callers opt in. I'll add a / operator that calls Divide, so both forms behave the same, including whatever Divide does for a zero divisor. I'll make the Color conversion implicit.

Vector4, the other geometry type that converts to Vec4, is changing the same way. Its conversion casts components to float, which may lose precision if Vector4 holds doubles, and after the change that happens without an explicit cast. Existing explicit casts still compile. Implicit conversions can change overload resolution, so I should check call sites that have overloads taking both Color and Vec4. Tests should cover / against Divide, and assigning a Color to Vec4 without a cast.